Several local variables in this form have names that hide what they hold, which makes the font-limit check, the letter-counter display and the print-range calculation hard to review. A flag named as if it tracks a bit overflow really records whether any row has second-line text. A one-character array used to show a letter counter is called `j`, a name that reads as a loop index. The label tallies in the print-range code are called `charnum` and `num2`. I want names that say what each value is, with no change at all in behaviour, messages or limits.

Today the font-size check scans column 2 of every row in `gridviewdt`. If any cell is non-empty it sets `bits2overflowed` to true. It then stores `cmbFont.SelectedIndex + 0x30` in `sn` and compares `sn` against per-material ceilings, skipping the message when `sn` equals 0x41. The comment above already says a non-empty second-line cell "marks the job as two-line", and `sn` is an ASCII-coded character size, not a serial number. So I will call them `twoline` and `charsize`. `charsize` is also the name the pre-print code uses for the same kind of value, so it should read naturally to anyone moving between the two.

In the row-selection display, the uppercase and lowercase letter-counter branches each build a one-element `char[]` called `j` from `InputStartSns` and `InputEndSns`, append it to a `StringBuilder`, and put the results in `tbSN1` and `tbSN2`. A reader expects `j` to be a loop index, and this file uses `j` that way in the font check. I will rename both arrays to `letter`. The companion form that shows a single counter is getting the same rename from `b` to `letter`, so the two places will read alike.

The print-range code walks rows 1 to `LastRow`. It adds each row's label count into a running total and turns `PrintStart` and `PrintEnd` from row numbers into label positions. `charnum` is the number of labels the current row produces: end minus start plus one for counter rows, otherwise 1. `num2` is the running sum. I will call them `rowlabels` and `labelsum`. With those names the start formula reads as "sum minus this row's labels plus one", which matches the worked example in the existing comment.

The duplicated letter-display blocks are an obvious candidate for a shared helper. The magic bytes 0x31 to 0x36 and 0x41 could also become named constants. I am leaving both alone on purpose. This pass is only about naming, and any structural change to code that decides printer limits should be reviewed on its own. Each rename is local to its method, so nothing outside the file depends on these names, and the compiled logic stays the same.

The edge cases I must not disturb are these. The `charsize != 0x41` exemption stays. `PrintStart` of 1 must stay unmodified. When `PrintEnd` is past `LastRow`, the loop ends without matching and `printRangeEndSel` keeps the row number. The `(ushort)` casts still wrap totals above 65535. I am only swapping identifiers inside the same expressions, so every comparison and cast stays the same, but I will re-read each condition after the rename to make sure no operand was mistyped. The other forms are taking the same kind of rename, for example `TwovarCount` to `attrRow`, `aserialno` to `labelcount` and `item` to `twolinepos`, and those probably need the same careful check.

Tests should pin behaviour rather than names. For the print range, use the example in the comment: a range from row 2 to row 3 has a start of 2 and an end of 7, and a letter counter from 'A' to 'C' counts as 3. Also check that an end past `LastRow` stays unchanged. For the font check, a two-line job on each material and size combination should trigger the same Russian message at the same boundary sizes, a one-line job should trigger none, and the letter boxes should still show the start and end characters.